The startup device-list and registration components still use the shared PosDeviceConfigurationItem model from miteRen.Common.Models. The client's PosDeviceConfiguration feature exposes its own DTO for this data. The presentation layer should work with that feature-owned DTO, so the UI and the application feature agree on one contract.

The device-selection component keeps the user's pick in SelectedItem, which is typed as PosDeviceConfigurationItem from miteRen.Common.Models.PosDeviceConfiguration. It already sends MediatR queries from the client PosDeviceConfiguration feature, so it uses two models for the same thing. The fix is to import miteRen.Core.Application.Client.Features.PosDeviceConfiguration.DTOs and type SelectedItem as PosDeviceConfigurationItemDto. The alternative would be to map between the common model and the DTO at each boundary. That adds conversions for no benefit, since the UI only reads or builds these objects and passes them along.

This type flows through several presentation types, so they all have to move together. CompanyDevicesModel.Items, the OnDeviceSelected callback on BaseRegisteredDeviceList, RegisteredDeviceListItem.Device and its constructor (via the Com alias), and the ItemToAdd built for AddPosDeviceConfigCommand all change. AddPosDeviceConfigCommand probably already expects the DTO, but I still need to confirm that. The null guard on the confirm path stays as it is. A test should check that picking a device raises OnDeviceSelected with the same DTO instance.